When a TransactionHelper is built with a connection string and no existing transaction, it opens the default database, not the one named. Callers who target a second database silently work against the wrong one. The named database must be the one opened.

Today the constructor taking a connection string chains to the ref-transaction-only constructor. That one runs Initialize, wraps or keeps the transaction and sets Connection, all before the body that assigns _connectionString ever runs. With a null transaction, Initialize therefore opens a connection while _connectionString is still unset, and probably falls back to the default database. The doc comment even admits this. Reordering the assignment inside the current chain isn't possible, because the chained constructor always runs first.

So I'll invert the chain. The connection-string constructor becomes the full one: it sets _connectionString first, then calls Initialize, then keeps the existing wrapper and assigns Connection. The ref-only constructor just chains to it with null. That keeps the default-database behaviour for it, assuming Initialize treats a null string as "use the default". I still need to check that. When a caller already passes a transaction, the string probably shouldn't matter. A test should create a second database, open a helper on it with a null transaction, and check that mon$database_name reports that file. It should also check InTransactionDo with that string.